Image masks with a color gradient always apply across the whole texture. When an image is packed into a sub-region of a texture, as in an atlas, the mask should cover only that region. That makes gradients line up with the actual image and not the full sheet.

The struct has an explicit layout: TopColor sits before BottomColor, which is at offset 16, so the colors take the first 32 bytes. Nothing records which part of the texture the mask belongs to, so the shader side can only assume the full 0–1 UV range. I am adding a mode field at offset 32 and a Vector4 at offset 36 holding the x, y offset and z, w size of the sub-rectangle. An enum with a default of UV_Full keeps zero-initialized instances behaving as they do now. Using it is clearer than inferring "full" from an all-zero range, which would quietly disable the mask.

The struct's total size changes. Any buffer stride, marshalling size, or matching GPU-side struct probably needs updating to the new offsets. The 4-byte enum followed by a Vector4 at 36 also has to match the shader's packing rules, and I still need to check that. Tests should pin the field offsets and struct size. They should also check that UV_Full behaves exactly like today, and that a given range maps gradient endpoints to the sub-rectangle edges.